The colour histogram draws its bars slanted instead of straight up, and the drift grows toward the right edge. Each redraw also leaves native SkiaSharp paint objects undisposed. Bars should be vertical at their bin position, and redraws should not leak memory.

The bar loop draws each of the 256 values from (i * width / 256, height) up to a top point whose x is i * width / 255. The two ends use different divisors, so every bar after the first leans right. The lean grows with i, and the last bar's top lands on the full width. The fix is to use 256 for the top point as well, so each bar is a true vertical line.

SKPaint wraps native memory. paintLine is never disposed after the bars are drawn, and neither is the paintText used for the rotated marker labels. I am disposing them explicitly after their last use, as I am doing for paints and bitmaps in the view models. That is simpler here than restructuring into using blocks. I still need to confirm that paintLine is not used again by the marker loop. Disposing paintText inside the loop is only correct if it is created fresh for each marker, so I need to check that too.

A test could render the histogram and check that each bar's pixels stay in one column.